On the LCD settings screen, changing opacity or the second setting that shares its SetSetting call, and then changing the display mode within the 800 ms debounce window (or the other way round), loses one of the changes. Only the most recent kind of request is sent to the device. The other is silently dropped, so the screen and the UI disagree. Every kind of pending change should reach the device once after the debounce settles. Rapid repeats of the same change should still collapse into a single push.

Right now every debounced handler assigns LaterAction outright. The opacity handler and its sibling set it to LCDSettingChanged, and SetDisplayModes sets it to DisplayModesChanged. Each then re-arms the one-shot Timer with Timer.Change(800, Infinite). When PageChangedTimerCallback fires, it reads LaterAction and runs it on the UI thread. Because the field is overwritten, a display-mode request followed quickly by an opacity tweak leaves only LCDSettingChanged to run, and DisplayModesChanged is never called. The comments even admit this ("replaces a pending display-mode push"). That is the bug.

Giving each action its own timer would fix it too, but that means more timers and more disposal work. Since Action is a multicast delegate, I can keep the single timer and build up an invocation list. For each handler I remove its method and then add it again. This way a flurry of opacity changes still yields one LCDSettingChanged call and does not stack copies, while a queued DisplayModesChanged survives. Removing a delegate that isn't in the list is a no-op, and removing from null gives null, so the first call is fine.

The callback also has to clear the list, or the same actions would run again on the next fire. I'll take the value and reset the field to null in one step with Interlocked.Exchange. The timer callback runs on a thread-pool thread, while the handlers probably run on the UI thread. Doing the read and the clear atomically means that an action added between the two is not wiped away. The -=/+= pair in the handlers isn't atomic, so a race right at the fire moment is still possible, but it is much narrower than today's overwrite. Invocation order follows insertion order, so whichever kind came last runs last. I should check that LCDSettingChanged and DisplayModesChanged don't depend on running in a particular order.

The doc comments on Timer, LaterAction and SetDisplayModes need to describe the accumulate-and-run-once behaviour instead. A test should do three things. First, call SetDisplayModes and then the opacity setter, fire the callback once, and assert both methods ran exactly once. Second, call one setter many times and assert a single invocation. Third, fire the callback a second time with nothing queued and assert nothing runs.